The asset helper classes (the static asset utilities, the pickup base class and the asset lookup tables) still carry the old DALROVO type prefix, which no longer matches the POB naming used for these types. Rename them so every caller uses the new POB names consistently, with no change in behaviour.

In this projectile trail code, the trail prefab is spawned under the projectile, and its local rotation is reset. The code then calls DALROVOAssetsUtilities.ApplyVFXIntensity, but only when the projectile data's HitAll is false, and always binds the trail to TimeDomain.World. The calls themselves are correct. The only problem is the class name they go through. The utility class is being renamed to POBAssetsUtilities, so this call site has to follow. I am keeping the namespace as DALROVO, which is why the fully qualified global::DALROVO.SettingPanel.VFXIntensity reference stays as it is.

I prefer a straight rename over leaving a forwarding alias under the old name, because an alias would keep two names alive for the same helpers. The same edit has to reach every caller. That includes the despawn and destroy particles, beam lines, after-images, projectile spawning, parry, feedback calls and talent loading. It also includes the pickup subclasses, which now derive from POBPickup, and the TalentById lookup on POBAssets. The main check is that the project compiles with no leftover DALROVO-prefixed references, including any made through reflection or strings, which still need a look. Runtime behaviour should stay identical: for example, the trail still skips intensity scaling when HitAll is set.